The distinct-value and intersection lookups on this direct-query interface default their page argument to a "none" page. Callers that omit the page should get values scoped to the Explorer page, matching the renamed page set now used across the direct queries.

GetDistinct and GetIntersection on this interface both take an optional CustomizablePage, and today it defaults to CustomizablePage.None. Elsewhere, page values are being moved to names like Explorer and the Template* pages. The location list's FieldMapType default is also moving away from None, so a "None" default probably no longer fits how the pages are resolved. The simplest fix is to change the default on the interface to CustomizablePage.Explorer, since callers that skip the argument are most likely the Explorer filters.

Because these are interface defaults, the value binds at the call site through the interface type. I still need to check that the implementing classes use the same default, so calls through the concrete type behave the same way. I also need to confirm that CustomizablePage.Explorer exists and has the right title. A test should call GetDistinct and GetIntersection without a page argument and assert that the lookup is filtered by the Explorer page.